Several local variables in this form have names that don't say what they hold. In the Concern and Neglect handlers, windows of different types are both called "ao". The button that opens the ShowAll window calls its instance "newshtml". Anyone reading these handlers has to check the type to know which window is being set up. The names should match the window each one creates, and behavior should not change.

Each of these handlers does the same thing. It creates a form (Concern, Neglect or ShowAll), sets its href and/or urlid, copies this.Icon, and calls Show(). The Concern and Neglect methods first read the href from urlcode by the parsed id. The problem is only naming. "ao" is reused for two unrelated window types, and "newshtml" in toolStripButton1_Click seems to be left over from some earlier purpose. I'll rename them to concern, neglect and showAll. This is a purely local rename, so no caller or field is touched.

One edge case matters. Inside the Neglect method, a local named neglect shares its name with the method except for case. C# is case-sensitive, and the local is lowercase while the type and the method are Neglect, so it compiles and resolves as before. The same goes for concern inside Concern. The statements, their order and the SQL stay the same, so there is no new behavior to test. A build, plus clicking each button to confirm the right window opens with the icon set, is enough. The same tidy-up is happening in sibling files, for example ds, sc and compressedString.